The next batch of translated wrappers (the model-object, offset, numbering-series, phase and position code, plus the vector helpers for ints, contour points and bolt records) does not build. It refers to many native layout types in the Std namespace that have not been declared yet. The vector<bool> iterator is also needed with real fields, because code has to read the word and the bit. In addition, one slot name resolves to two declarations. The Std declarations should let this code and its new tests compile, with no change to the layouts the existing code already uses.

This file declares the Std layout types as empty, opaque structs. Functions never touch their members. They take pointers to them and reach the data through raw byte offsets, as the file's header comment says. So a missing type here is only a compile error, but each missing one stops the whole build. The new wrapper code and its tests mention a long run of names: contour-point and bolt records, GeoPoint, face and loop allocators, iterator pairs, list nodes, allocator refs, and many sized blobs like the NativeBlock24 and StdBlob families. None of these exist in Std today.

For nearly all of them the right declaration is the same empty struct used everywhere else in the file. The callers cast to byte pointers and copy by size. For example, the plain-range copy helpers memmove between first and last, and the push helpers append a fixed number of bytes, 64 for a contour point and 448 for a bolt record. They never need the struct to have a size of its own. Giving these structs real fields would only create a second source of truth that could drift from the offsets the functions actually use. A few names are written as nested types in the callers, such as TreeBase._Copy_tag and __clr_placement_new_t under two owner types. I have to keep that nesting so the qualified names resolve. Otherwise I would have to rewrite every call site.

The exception is the vector<bool> iterator. Code that walks a bit vector has to read the current 32-bit word and the bit index inside it. I am giving both iterator shapes, Native16Block42 and Native16Block44, a uint pointer for the word and a ulong for the bit. That makes 16 bytes, which matches the size in their names. They stay two distinct types because callers tell the const and mutable iterators apart by type, although which is which is not clear from the names. Using real fields here, instead of offsets, is what lets that code be written plainly.

Then there is RoundSlot. The new numbering-series test declares a RoundSlot local, and the file has both NativeLayouts and Std imported. I am dropping the Std declaration so the name is not ambiguous. That only works if RoundSlot is declared elsewhere, probably in the NativeLayouts set, and I still need to confirm that. I also need to check every existing use of Std.RoundSlot, spelled with the qualifier, and repoint it. Otherwise that code breaks even though the new code compiles.

Other changes go with this one. The vector helpers gain int, contour and bolt appends and range copies written against these types. The offset accessors switch to resolving the implementation handle through a differently named helper. The wrapper modules themselves also need these declarations before they build. Before adding each name I should check that it is not already declared in this file or another layout file, because a duplicate would cause the same ambiguity I am removing for RoundSlot.

The test that matters most is that the project compiles and the model-value tests pass. Those tests create wrappers for a beam, an offset, a numbering series, a phase and a position. They read the values, change them through the setters, check the managed object saw the change, and then swap in a new object through a slot. A small test of the bit-vector iterator should pin down the field order: word first, then bit. It should also step across a 32-bit word boundary, because an off-by-one there would not show up otherwise.